The keybind label code checks for keypad keys against the raw numbers 256 and 265, while the mouse branch next to it uses named key codes. This is hard to read and easy to get wrong. The keypad check should also use named key codes, and the labels shown must stay exactly as they are.

The label builder maps Key to a short name. For keypad digits it tests (int)Key against 256 and 265 and subtracts 256 to get "N" plus the digit. The comment explains that Unity numbers Keypad0 to Keypad9 as 256 to 265. The mouse branch on the next line already compares against KeyCode.Mouse0 and KeyCode.Mouse6. So the keypad branch is the only one that uses raw numbers, and a reader has to trust the comment to know what they mean. I will write it in terms of KeyCode.Keypad0 and KeyCode.Keypad9 for both the bounds and the offset. It is the same style as the mouse branch. It is also the same kind of cleanup as the skill filter elsewhere, which now uses Skills.SkillType.All in place of 999.

Behaviour should not change, provided Keypad0 really is 256 and Keypad9 is 265, as the comment says. The comment can stay. A test should check that Keypad0 gives "N0" and Keypad3 gives "N3". It should check that Mouse3 still gives "M4". It should also check that a key just outside the keypad range still goes through the three-letter truncation path.